The coordinates dialog, filled by a drop through IPROSceneCoordinates, reports a sphere's centre with its metre value multiplied by 1000. That is only right when the page is in millimetres. In a scene set to inches, a ball whose centre is 0.0508, 0.0254, 0.0127 m shows 50.8, 25.4, 12.7 when it should show 2, 1, 0.5.

Every value the dialog lists should be in the page's own units, whatever those are. Users copy these numbers into other parts of the model, so a wrong scale gives wrong placements without any warning.

The tests should pin this down for a plain pick, for a sphere pick, and for the other placements that depend on units.

When a pick lands on a sphere face, GetCoordinatesOfDrop calls GetSphereData to get the centre. It then sets dLocCoordX, dLocCoordY and dLocCoordZ to the centre times 1000, and the comment calls this "m to mm". That assumes every page is in millimetres. The smart API gives the centre in system units, which are metres, but the dialog is meant to show page units. On a page in inches the factor 1000 is simply wrong, and nothing warns about it.

The fix is to convert from system length units to page units in the same way as other unit-sensitive code. I will build an IPROUnits from cIZElement and call ConvertUnits(Nothing, value, UNIT_SYSTEM_LENGTH_UNITS, UNIT_PAGEUNITS) once for each axis. I could have added a lookup of page unit to factor right in this branch, but IPROUnits already knows the page's unit, and a second table would drift away from it. Using the element means the conversion follows that element's own page. The hit normal from the hook is still used after this point, and a normal has no unit, so I leave that alone.

A millimetre page has to behave exactly as before, with 0.025 m still giving 25. The new comment states that case so the old behaviour stays clear. An inch page is the case that matters most, because the old code gave a plausible-looking number that was about 25 times too big, so it would not stand out.

The existing pick test worries me. It expects LX, LY, LZ of 0.005, 0.002, 0.08 on a millimetre scene, which are metre-sized values on a millimetre page. That contradicts the rule that the dialog shows page units. The expectation should be 5, 2, 80 for the local point. The global point should be the part's placement (x 50, z 10) plus that point, which is 55, 2, 90. I still need to check whether the non-sphere path in IPROSceneCoordinates produces those values as it stands, or whether it needs the same conversion. The global values were never asserted before, so I am adding them now.

For the sphere case I will add a test that rewrites the scene's units to "in", adds a face named Ball with geometry sphere, centre 0.0508,0.0254,0.0127 and radius 0.005, and drops onto it. The plate sits at the origin, so local and global should both read 2, 1, 0.5. That pins both the conversion and the fact that the centre, not the hit point, is reported.

Two other tests rest on units too, and I want them exact rather than loose. The wire-links test currently only checks that the first X position is 0 and that the spacing on X is even and positive. It should assert X positions of 0, 0.05 and 0.1, rounded to six places, because those positions are in the model's metres on a 0.1 m wire. The shift-coordinates test sets shape variables to 0.02 and 0.005. If those variables are read in page units, as the dialog now assumes, the values should be 20 and 5 on a millimetre page. I probably need to confirm how those component variables are interpreted before settling on that.